The migration that creates the company tables does not match the entity model. Company longitude is created as a boolean instead of a decimal. The rowversion columns use a builder option that the column builder probably does not accept. CompanyOffices makes its company reference column auto-increment when it should take the parent company's id. The schema needs to build and match the entities.

In the Up method, the table with COM_ID as primary key declares COM_LONGITUDE as a non-nullable Boolean, while COM_LATTITUDE next to it is a Decimal with precision 18 and scale 2. A coordinate stored as a bit is clearly wrong, so I am changing longitude to a Decimal with the same precision and scale and keeping it non-nullable. Whether it should be nullable like latitude is worth checking against the model, but I'm not changing that here. Both COM_TIMESTAMP and CMO_TIMESTAMP pass timestampAsDateTime to c.Binary. The EF builder's rowversion flag is timestamp, so these calls probably don't compile, or at least won't mark the columns as row versions. I'm switching them to timestamp: true and keeping fixedLength and the rowversion store type.

In dbo.CompanyOffices, COM_ID is declared as identity. It probably refers to the owning company, and CMO_ID is the office's own id, so making it generate values would break the link to the parent row. I'm dropping identity and leaving it as a plain non-nullable Int. Whether that table's primary key and foreign keys (further down the file) still fit this needs a look. The stored model snapshot probably has to be regenerated so it agrees. A test should apply the migration to an empty database and check that the longitude column type is decimal(18,2), that both timestamp columns are rowversion, and that CompanyOffices.COM_ID is not an identity column.